The lambda that joins unmapped field names into the incomplete-mapping error message uses the parameter names `s` and `s1`. This makes the accumulation hard to follow at a glance. Give them descriptive names so the intent is readable, and leave behavior and the message text unchanged.

When a map is not fully mapped, the code builds a comma-separated list from map.FieldsNotMapped with Aggregate, starting from string.Empty. It then throws a MapException whose message includes that list. The lambda's parameters are called s and s1, so a reader has to work out that the first is the text built so far and the second is the next field name. The comment above it explains the ", " join, but the names themselves explain nothing. I'm renaming them to names and name, so the expression reads as appending a separator only when names is already non-empty.

I could swap the whole Aggregate for string.Join(", ", …). That would be cleaner, but it changes the implementation. It would also change how it behaves if a field name were itself empty, because the current check tests the accumulated string. This is a readability fix, so I'm keeping it a pure rename and the output stays byte-for-byte the same. No other code changes. Any existing test that checks the exception message for two or more missing fields should still pass as is.